When a shared note arrives in chunks, the chunk-handling code reuses the name of the buffered upload for the decoded chunk, so it is easy to misread which one each check refers to. Rename for clarity without changing how chunks are accepted or rejected.

In SharedNoteSession's chunk handling, the outer condition checks the field `bytes`: it must be non-null, and `wire.Offset` must equal its length. Inside that block, a local `byte[] bytes` holds the decoded base64 chunk and hides the field. The size checks and the final write then have to say `this.bytes` to reach the accumulated buffer. Two values share one name, and correctness rests on whether `this.` is present, which makes the overflow check against `incoming.Size` easy to misread. I'll rename the local to `chunk` and drop the `this.` qualifiers. A reader then sees at once that the chunk is measured and the buffer is appended to. This fits the other naming cleanups in the change, such as `pushResponse` and `Result`.

Behaviour must stay exactly the same. Invalid base64 still rejects. A chunk shorter than 1 byte or longer than 16384 bytes still rejects. A chunk that would push the total past `incoming.Size` still rejects. Anything else is written to the buffer. Tests should pin down each of these cases, plus the mismatched-offset path.